Once the rice burns, the pan shows as EmptyPan and the stove can no longer be switched off, so the stove is stuck and rice can never be cooked again. A burnt pan should be switchable off, after which the stove can start a fresh cook.

The cooking coroutine counts `t` down and renames the pan to ReadyRicePan and then EmptyPan. Only after its loop ends does it write `isCooked` and `IsBurnt`. The stove's activation check allows stopping only while the pan is ReadyRicePan, so an EmptyPan pan can never be turned off. Nothing sets the name back to RicePan, and RicePan is what the stove needs before it can start again. I'll let the stove also stop on EmptyPan. In the coroutine, after each one-second wait, I'll break out if `isCooking` is false. That way the state and cleared flags left by StopCook are not overwritten afterwards. I'll write `isCooked` and `IsBurnt` on each tick rather than once after the loop. Then, once the canvas is hidden, I'll reset `TypeName` to RicePan so the next cook can begin.

The reset has to happen only after the coroutine has finished, not inside StopCook. Otherwise a tick still waiting could rename the pan after the stop. That is also why the check comes right after the wait. The test should let the pan burn to EmptyPan, wait a second, click Use, and wait another second. It should then assert that the pan reads RicePan and that Use is offered again.